The game dictionary that the client builds from the server state reads buildings, items, placements and the core tables. It does not read any hero data. The hero's screens, such as the experience bar, the skin chooser and the skills, need four things from it: the experience total for each level, the skins each fraction can use, the bonus each skin gives, and the skills with their max levels and icons. Please load all four when the dictionary is built so those screens can look them up.

Today the constructor of GameDictionary fills BuildingsPlacement and the other tables and then calls FillCore(data). The state's dictionary section now also carries heroLevels, heroSkins, heroSkinBonuses and heroSkills arrays, but nothing reads them. So anything about the hero in the UI has no dictionary to draw on. I am adding a FillHeroes(data) step after FillCore, following the same pattern FillCore uses for Runes: loop over the JSON children, build the model object, and store it under its natural key. Keeping it as a separate method keeps the hero tables grouped together, the same way the user data gets its own FillHeroes for fraction and armors.

The keying matters to the code that reads these tables. HeroLevels is keyed by level number, because the exp bar looks up the current level and the one after it, and it treats Count as the max level. That only works if levels start at 1 with no gaps, so I will leave that assumption to the data. Skins are grouped by fraction first and then by skin id. That way the skin chooser can step through just the user's fraction without filtering every time, and I create the inner dictionary the first time a fraction appears. HeroSkinBonuses is keyed by SkinId, which means one bonus per skin; a later entry for the same skin would overwrite an earlier one. HeroSkills is keyed by id.

The model classes (HeroLevel, HeroSkin, HeroSkinBonus, HeroSkill) live in their own files. A test should load a state with these arrays and check that the hero panel, exp progress and skin stepping read the right entries.